The social/guild code subscribes to server messages with bare numeric IDs, such as 49813u for the guild invite info response. Nobody can tell which message a number means, and a typo or a changed ID silently breaks the handler. Listener registration should name the message type it listens for.

In this Reset method I register two guild invite handlers, OnInviteInfoResponse and OnInviteError, against the literal IDs 49813u and 26731u. The Action's type parameter already names the message class, so the number and the class can disagree and nothing will catch it. The same pattern shows up across the party, guild, search and transaction-server listener code. I'm changing those together so the IDs come from each message type's own messageId rather than from copied constants. I could keep local named constants instead, but that still leaves two places that can drift.

I'll use fully qualified names for game.messages.guild.RxGuild_InviteInfoResponse and RxGuild_InviteError to match the existing Action types. I leave the existing double-registration caveat on Reset as it is. I should confirm that each messageId equals the old literal and has a type AddListener accepts (the old literals mix unsigned and plain int). A test should check that each handler still fires for its message.